In the player HUD drawing code, a local variable holding the OR-combined selected breaths is named `health`. That is misleading to anyone reading or editing the HUD logic. It should carry a name that says it is the combined breath weapon key. Behavior should not change.

Inside the loop over active players, the code ORs `SelectedBreaths[0]` and `SelectedBreaths[1]` into a `BreathType` and uses it to index `Weapons`. A `Cooldown` of 0 selects the gold HUD frame, drawn at x 130 + i * 928. The local holding that key is called `health`, but it has nothing to do with hit points. The surrounding comment already explains it as the combined weapon key. A reader skimming the HUD code could easily think the frame colour depends on health.

I'll rename the local to `breath` and update its single use in the `Weapons` lookup. It stays a local inside the `if (Active)` block, so nothing outside this scope is affected. I'm choosing a plain rename over extracting a helper or property, since the logic is a single expression and behavior must stay the same. No test needs to change beyond checking that the HUD still picks gold or blue on cooldown exactly as before.